When the list of offered values on the numeric text box is replaced, the current value is no longer shown as selected in the dropdown, so the control looks cleared or out of sync. Re-applying the control template also leaves the editable text box reacting more than once to each edit or focus loss. The value should stay selected after a list change, and each event should be handled exactly once.

Today the values-changed callback clears ItemsSource and then assigns CreateItemsSource(values) straight from the new array. That rebuild ignores the control's current Value and never restores SelectedItem, so after swapping the list the combo can show nothing or a different entry. I want the rebuild to go through UpdateItemsSource(numericTextBox.Value), which probably builds the list with the current value in it, and then set SelectedItem back to Value explicitly. The null assignment stays, so that reassigning the same array instance still forces a rebuild. I still need to confirm that UpdateItemsSource reads the new values and does not rely on stale state.

In OnApplyTemplate, TextChanged and LostFocus are added each time the template is applied. If it runs again on the same text box, the handlers stack. Unsubscribing before subscribing is the simplest idempotent fix, and removing a handler that was never added is harmless. Tests should check that a Value absent from the new list stays selected after the list changes, and that applying the template twice fires EditableTextBox_LostFocus only once.